The equipment set page cannot yet open a set's menu and learn what the player picked. The menu can now offer changing the name or the common top, and the page should act on the choice. Opening it must end cleanly when the player picks an option, the dialog returns its own result, the menu is closed, or the page is left. Other set dialogs, such as renaming, should open in the same modal or non-modal way.

The page can move its background canvas content to the back, but it has no shared way to show a set dialog and wait for an answer. The menu model now pushes a ValiantEquipmentSuiteMenuResult, such as ChangeCommonTop, into an IObserver it is given, and it has a CloseCommand stream. So the page has to create a Subject, build the model from it, and wait on whichever finishes first: the answer through ToFirstTask, or the dialog group's result from ShowModalResultDialogAsync or ShowResultDialogAsync. A closing signal from the model should cancel the wait and give no result. The helper takes a createModel factory and a closing selector so it is not tied to the menu model alone. A second overload covers dialogs with no result, like the rename dialog, using ShowModalDialogAsync or ShowDialogAsync with NavigationToken.

The token is linked to NavigationToken, so leaving the page also cancels. Once one task wins, I cancel so the other side stops too. A canceled winner returns null. Otherwise I await it, and a canceled ToFirstTask probably yields default rather than throwing. The target and url parameters are not used in the bodies yet, so I still need to check what the call sites pass. Tests should cover: an answer wins and is returned, the closing signal returns null, and navigation cancels the wait.